In the dial button's slip mode, the rule for whether the last wheel step is still "open" lives in two places: the wheel handler, which uses it to merge same-direction turns into that step, and the paint routine, which uses it to highlight that step in the attention color. The two copies can drift apart. The check should be defined once, so that merging and highlighting always agree, with no change in behavior.

Right now the wheel handler decides whether to call AddStep(direction) with an inline test: SlipWatch.IsRunning, SlipWatch.ElapsedMilliseconds below RollSeparateTime, and _StepPattern ending with the same direction. The paint override repeats the first two parts of that test to color the last character with AttentionColor, unless the pattern has reached StepMaxLength, in which case CautionColor wins. These are the same idea, "the last step still accepts turns", written out twice. If someone later changes the timing rule in one place, for example to a different threshold or an inclusive comparison, the display would show a step as open while turns are no longer merged into it, or the other way round.

I'll move the stopwatch test into a private read-only property and call it from both places. The direction check stays in the wheel handler only, because painting cares only whether the window is open, not which way the next turn goes. A property fits better than a field, because the value depends on elapsed time and has to be read fresh each time. The comparison stays strictly less than RollSeparateTime, and the caution color still takes priority. A test can check that a second same-direction turn before RollSeparateTime elapses does not add a step and that the last step paints in AttentionColor, while a turn after the window adds a new step and the highlight moves to that new step.